The notification helpers in InGameGUIController hold the freshly created notification object in a local called `temp`, and elsewhere in the same partial class a local is called `TempbackgroundSprite`. These names say nothing about what the variable holds, and the second one does not follow the usual camelCase style for locals. Please rename these locals to descriptive, conventionally cased names so the GUI code is easier to read and maintain. In-game behaviour must stay exactly as it is.

Both notification methods follow the same steps. If a notification from the same caller already exists, they destroy it. They then briefly activate a template label (`redNotificationText` or `whiteNotificationText`) and clone it under `notificationParent` with `NGUITools.AddChild`. On the clone they copy the local scale, set the name to the template name plus `callerMenu`, assign the text and call `NotificationHandler.Init()`, and finally they deactivate the template again. The red variant also swaps in an Asian font when one is needed, and the white variant puts `colorTag` in front of the text. The clone is stored in `temp`, which is vague, because the object is the notification that stays on screen, not a throwaway value.

I'll rename `temp` to `notification` in both methods. Both sit in the same class, so one shared name keeps them parallel. In the other part of this partial class, `TempbackgroundSprite` is the "Background" child that the iPhone branch uses to work out `expSliderObject.localPosition`. It becomes `backgroundSprite`, which drops the misleading "Temp" prefix and fixes the casing. `backgroundSprite` does not collide with the `titleBarSprite` used in the same expression, but I still need to check that no field or other local in that method already uses the name and would be shadowed or conflict.

These are purely local renames, so nothing outside the methods refers to them. The object name, which is what the `FindChild` lookup depends on, does not change. I don't see a need for a new test. Compiling is the main check, and a quick look at the red and white notifications and the iPhone experience slider should show they look and replace each other just as before.